The delegate that reports data changes goes by different names depending on where you look. It is called `updateTrumpet` in `Initialize`, `changesTrumpet` in the `VELDELIX_PortDev_XCallback` constructor, and it is stored in fields named `m_ChangesInformator`. Someone reading the code or the XML docs can't tell these are the same thing. The parameter names should match the field they feed, so the flow is obvious. Behaviour must not change.

`Initialize` takes the `UpdateExternalData` delegate as `updateTrumpet`. It stores that in `m_ChangesInformator` and also passes it into the `VELDELIX_PortDev_XCallback` constructor. The constructor takes it as `changesTrumpet` and stores it in its own `m_ChangesInformator`. So one delegate has three names along a short path, and the doc comment on `Initialize` repeats the `updateTrumpet` name. The "Trumpet" names are unclear to me; "changes informator" is what both fields already use. The fix is to rename the two parameters to `changesInformator`, not to rename the fields. Field renames would touch more code for no benefit.

This is a pure rename. The `<param name>` tag on `Initialize` has to change too, otherwise the doc warning about an unknown parameter name appears. Inside `Initialize`, both the assignment to `m_ChangesInformator` and the argument passed to the callback constructor must use the new name. The same goes for the assignment in the constructor. One thing needs checking: whether any caller passes the argument by name as `updateTrumpet:` or `changesTrumpet:`, because a named-argument call would stop compiling. No new test is needed. A successful build, plus the existing behaviour of `m_ChangesInformator` being invoked on route changes, covers it.